The console's FPS counter reports the physics step rate, not the real frame rate. It always reads about 50 however fast or slowly frames are drawn. Because of this, the min-fps quality drop and the "FPSMin" target frame rate follow a number that has nothing to do with rendering. The counter should measure the frames that are actually drawn.

Today scpConsoleGame samples FPS in FixedUpdate. vFixedUpdateFPS adds Time.fixedDeltaTime to gfFPSTime and counts one giFPSFrames per call. Once gfFPSTime passes pfFPSDelta it computes giFPS as giFPSFrames / pfFPSDelta. That is the fixed-step rate, so the quality logic reacts to physics settings and not to drawing speed. I'll move the sampling into LateUpdate so it runs once per drawn frame. I'll accumulate Time.unscaledDeltaTime rather than Time.deltaTime, so that pausing or slow motion through timeScale does not skew the reading.

The existing console test relies on the old behaviour: it advances 330 plain frames and expects a reading of 50. It now needs to drive frames at a known delta. At 1/30 s per frame, 160 frames gives about 5 s. Against min-fps=60, a reading of 30 should drop quality to 4. Setting giMinFPS to 20 puts 30 above 1.2 × 20, so quality should rise back to 5. The test should also pin Application.targetFrameRate at 30 after the "FPSMin" GUI action. The host's two-argument Frames overload probably needs a check that it feeds the unscaled delta.